Several internal helpers (on RequestHandler, FieldDecoder and PathHelper) have names like x0, x1, x2, x3 that say nothing about what they do. Anyone reading the upload module's request path must open each one to follow it. I want clear names, with behaviour unchanged.

When a request carries the query field or the dump path, the module calls RequestHandler.x0(query) to get a ProgressState and raises progress once. Inside the try it calls RequestHandler.x1(this, app, prog, lc, path). The doc comments already say what these do. x0 opens the progress session for an upload id, with a missing or bad id mapping to 0. x1 parses the body with progress and, given a dump path, spools files to temp files. So the names should just follow the comments: OpenSession and ProcessRequest. I could add well-named wrappers instead, but that would keep the unclear names alive and double the surface, so I rename in place.

The same problem exists elsewhere, and I fix it at the same time. FieldDecoder.x3 becomes Decode at both of its callers, the field value getter and the content-disposition parsing. PathHelper.x1 and x2 become GetFileName and GetVirtualFileName in the save-path code. Having PathHelper.x1 and RequestHandler.x1 share a name was especially misleading. These methods are public static, so any callers outside these files still need a look.

No logic changes. The existing upload tests should still pass, and a bad id should still map to session 0.